Back in Zone1 after finishing another zone, the gem for the zone just completed is supposed to stay hidden so it can be revealed with its effect. Today it shows up straight away, so the reveal never plays. The other completed zones' gems should still appear at once, and the just-finished one should wait for its reveal.

In Zone1Controller, each of the five gems is set active when its zoneNComplete flag is true and GetLastCompletedZone() does not equal that zone's name. The comparison uses lowercase strings such as "zone1". The scenes are registered under the names "Zone1" through "Zone5", so the last completed zone is probably recorded in that capitalised form. If so, the inequality is always true, and every completed gem is shown, including the one activateGem is meant to reveal. I match the literals to the scene names rather than lowercasing both sides, since the scene names are the single source. It still needs a look whether GetLastCompletedZone really returns the loaded level's name, and whether other code, such as activateGem or the other zone controllers, compares against lowercase names too.

A test should finish one zone, return to Zone1, and check two things. The other completed zones' gems are active right away. The just-finished gem is inactive until activateGem runs, and when no zone was the last completed, every completed gem is active at once.